Several things on the game screen misbehave when it is set up again, for example when the win window's replay deals another level in the same scene. Tapping the laser gun or rabbit joker can then spend more than one item per tap. The laser gun's click is also logged as a rabbit joker click. Changing the card back refreshes only three of the four reward slots, so the fourth keeps the old back. The star bar may not show all three stars as full once three stars are reached. Each tap should spend one item and log the right name, and all rewards and stars should display correctly.

Setting up the prop buttons calls `AddListener` on the RabbitJoker and LaserGun `Button.onClick` each time that code path runs. Nothing clears the old handlers first. When the scene is dealt again, as the win window's replay does through `InitData`, a second handler is stacked on top of the first, and one tap runs both. With two laser guns owned, a single tap can then spend both. I will call `RemoveAllListeners` right before each `AddListener`, so only the current handler stays attached. I could instead guard with a flag so the listeners are registered only once. That would leave the closures tied to the first setup's state, and replacing the handler is simpler. It also means nothing else should be adding listeners to these two buttons, which I still need to confirm. The LaserGun handler also passes "RabbitJoker" to `EventTracker`, a copy-paste slip. It should pass "LaserGun".

`OnCardBackChanged` loops `index < 3` over `rewardParent`, but the reward row has four slots. A card-back reward in the fourth slot keeps the old sprite. The comment already claims the first three, so that text changes along with the bound. Raising the bound to 4 assumes `rewardParent` always holds at least four entries once `InitReward` has run. I still need to check that, or this will index out of range. The existing null check on `rewardParent` still covers a change that comes before `InitReward`.

In the star display, the final branch only plays the Star3 sound and animation when `isThreeStarFirstUnlocked` is set. It never sets any fill amounts, so the stars can stay partly filled. I will make that branch set all three `starImg` fill amounts to 1 every time. The sound and animation stay behind the first-unlock flag, which is still cleared afterwards so they play only once.

The test should deal one level, then deal another with `InitData` in the same scene. It should give the player two laser guns, tap once, and check that exactly one is left. It should also check that the right-hand prop buttons match the new level's prop list. The pool-return and tooltip fixes belong to the card node classes, not this file.